The fullscreen switch on the main settings page does not control the app window, because nothing ever hands that page's view model the window it is meant to act on. The switch should resize the actual application window when flipped. The same view model also needs to keep building cleanly as more settings pages and view-model folders appear alongside it. Today its references to the settings page types and to ReactiveUI depend on namespace lookup and an import that can pick the wrong target. Both problems surface right in the settings section, which users open constantly.

SettingsUXDefaultPageVM has an AppWindow property that the fullscreen switch works through. Its constructor sets Messenger, Logger and the other services, but never sets AppWindow. Nothing else sets it either, so the switch probably ends up acting on a null window and does nothing, or throws. I want the window container to arrive the same way every other dependency of this view model does. That means an extra constructor parameter of type IAppWindowContainer, assigned to AppWindow next to Messenger, with a short comment saying it is the only place the property gets set.

I prefer constructor injection over looking the window up lazily from the app or a static when the switch flips. The class already takes about a dozen services through the constructor, and a service-locator call hidden in one handler would be the odd one out. Injection also lets a test pass a fake container and check which window is driven. The cost is that the DI registration has to be able to resolve IAppWindowContainer, and any place that builds this view model by hand has to pass it. I still need to check both.

The second issue is how page types are named. This class lives in LanviTix.WinUI.Presentation.ViewModels.Controls.Blade.SettingsUXPages, and the Goto* commands navigate to types written as Controls.Blade.SettingsUXPages.PremiumPurchasePage and similar. C# resolves that leading Controls by walking outward through the enclosing namespaces. The view-model tree mirrors the page tree and has its own Controls namespace, so the name can bind to the view-model side instead of the Presentation.Controls pages. More folders are being added under that mirrored tree, such as the Webhook sub-namespace, so this gets more fragile. I add a using alias, Pages, for LanviTix.WinUI.Presentation.Controls.Blade.SettingsUXPages and write Pages.X in every navigation call. That covers PremiumPurchasePage, FixedLocationSettingsPage, NotificationPreferencesPage, LanviTixAccountPage, ThemeModePage, LanguagePage, HelpPage, AttributionsPage, AdvancedSettingsPage and PhotoShareAccountPage.

PhotoShareLoadingPage lives under UploadOptionsPages, not SettingsUXPages, so the alias does not fit it. For that one I write the fully qualified global::LanviTix.WinUI.Presentation.Controls.Blade.UploadOptionsPages name inside BladeNavigationMessage.Create. I considered importing the pages namespace outright, the way the new enterprise settings view model does. I decided against it because the page and view-model namespaces share many class names, and an alias keeps it obvious which side each reference points at.

The import of ReactiveUI.Reactive becomes plain ReactiveUI. That matches what the neighbouring view models import for RaisePropertyChanged and RaiseAndSetIfChanged, and it is probably where the members this class uses actually live. Nothing else in the navigation bodies changes. Each command still calls ThrowWhenNull on FrameContainer first, and the photo-share path still branches on IsUserPhotoShareRegisteredAndEnabledAsync exactly as before.

A test should build the view model with a fake IAppWindowContainer, confirm that AppWindow is that instance, and confirm that flipping fullscreen goes through it. Each Goto* command should be checked against a recording frame container to make sure it navigates to the expected type from the Controls pages namespace. The unregistered photo-share branch should still send a BladeNavigationMessage for PhotoShareLoadingPage in the Upload section. Finally, resolving the view model from the real container pins down that the new dependency is registered.